Several test fixtures each repeat the same steps: copy the shipped settings.config into a temp folder, load it, and redirect the hits/reads and export directories there. The copies can drift apart. There should be one shared way to do this, so every test starts from identical settings.

Today StatusServiceFixture copies settings.config from the AppDomain base directory into its Folder and builds an AppSettings on that copy. It assigns that to MainService.settings, then saves hits_reads_directory and export_directory under Folder. The Lorleno fixture does the same with its own Hits and Export variables. The mono-service test copies settings.config along with the binaries and sets the same two keys. This is three hand-rolled versions of one setup. I'm moving it into a TestSupport helper, next to NewFolder, that takes a folder and returns the configured AppSettings. It's a plain static method and not a base fixture, because the mono-service test only needs the file written to disk and discards the result.

Each caller then drops its own copy logic and, where it's no longer needed, the AlsaNix.Configuration using. Callers that need extra keys, such as the Lorleno URL and API key, still save them after calling the helper. The Lorleno fixture's Hits and Export fields should probably be checked to confirm they match Folder/Hits and Folder/Export. Behavior has to stay the same, so the existing tests themselves are the check. The derived hits_reads_backup_directory must still resolve under the temp folder.